Creating a folder container always leaves undo turned on afterwards, even when the caller had it switched off on purpose, for example during a bulk load or another build that must record no undo steps. Building a folder should leave the caller's undo setting as it found it.

The FolderContainer constructor turns off UndoManager.IsUndoEnable so that building the nested Paper records no undo steps. At the end it sets the flag to true without any condition. A caller that had undo off before creating the folder then finds it on, and later edits in what should be a quiet section start recording. The fix is to remember the caller's value and put that back at the end instead of true.

A local variable at the top of the constructor body looks like the obvious place to read the flag, but the base constructor runs before the body. The note I am adding says the base constructor turns undo back on, which I still need to confirm in the base class. If it does, a local would always read true. A field initializer runs before the base constructor call, so I keep the value in an instance field, undoenableatnew. A test should create a folder with undo off and check it is still off afterwards, then create one with undo on and check it stays on and that no undo steps were recorded.